Thorns hits are meant never to crit, but the record created for them doesn't mark them as already resolved. A later crit roll can still treat a thorns hit as unrolled and change its multiplier. Thorns hits should stay fixed at a 1.0 multiplier.

When a hit is recognised by Combat.Thorns.IsHit and has no entry in hits yet, the code creates a Budget with Mult set to 1 and SourceStagger set to true. That is the only stamping at creation. The comment lists Remember, NoCrit, Inherit, CopyBudget, Stamp and the thorns branch as the places that pre-stamp a record, and says a stamped hit keeps its own values. The thorns record leaves Rolled at its default, though. Code that checks Rolled to decide whether to roll a crit would then probably still roll for thorns, even though the comment says thorns never crits.

The smallest fix is to set Rolled = true when the thorns record is created, so it reads as already decided with a 1.0 multiplier. I could add a thorns check wherever crits are rolled, but that would spread the rule across the code. Before relying on this, I still need to confirm what Rolled gates elsewhere. A test should send a thorns hit through, check that its multiplier stays 1 and it is never rolled, and check that SourceStagger stays set.